Calls to the fraction formatter across the limitation checks, bill of materials and description code are written inconsistently. Some call a bare Num2Frac, and some spell out the full TormeVex namespace path. The calls should name their owner the same way everywhere, so the code reads uniformly and each call clearly resolves to the one shared formatter.

In CalcLimitations, two checks build user-facing limitation text with an unqualified Num2Frac call. One is the pleated retractable screen on an extension jamb, which formats sngJambExtension + 2. The other is the open-screen overlap against the daylight opening, which formats the overlap rounded to 1/64. Elsewhere in the same class the calls are written as TormeVex.CommonConstants.Num2Frac, and the rounding calls as TormeVex.SharedLibrary.MathHelpers.Round. So the same formatter is reached in different ways across one class. A bare call probably depends on a module import or some other implicit resolution, which hides which Num2Frac is meant.

I'll write every call as CommonConstants.Num2Frac and drop the redundant TormeVex prefix so the style matches. I'll do the same in BillOfMaterials_Wrapping and Description. I still need to confirm that CommonConstants and SharedLibrary resolve unambiguously from each of these files. The arguments and message strings stay as they are, so output should not change. A test should pin the exact limitation text, for example the extension-jamb message built from sngJambExtension + 2.